Importing an export file currently needs a target folder. There is no way to bring in only the file's global objects without also pulling its tasks in somewhere. The import service should accept having no folder. In that case it should import the global objects only and leave every task out. When a folder is given, the tasks in the file should still land in that folder. This gives users a clean way to import shared objects without creating stray tasks.

Right now `ImportedItemsValueExtractor.Import` calls `folder.NewTaskSetImporter()` and then `importer.Import(path, true)`. A null folder therefore crashes straight away, and any import always brings the tasks in. To support "no folder", I still need some importer to handle the global objects, and the natural choice is the root folder's task set importer. The extractor only holds an `IFolderUtils`, so I will pass an `IBpaSession` into the constructor and fall back to `_session.RootFolder` cast to `IRegularFolder`. The second argument to `Import` then becomes `folder != null`, so tasks are taken only when a real folder was chosen. I prefer this to adding a separate method because callers keep one entry point, and the progress and replace-question wiring stays shared. Every caller that constructs the extractor has to be updated for the new constructor parameter, and that still needs a look across the project. The class summary should also explain what the null case means.

The test should export two tasks from a "Billing" folder. It imports the file once into a new "Imported" folder and once with null. Then it logs in again so the check reads persisted state. In the fresh session, "Imported" should hold exactly Dunning and Statements, and the root folder should contain neither task. That second check shows the null import did not drop tasks into the root.